When the Config window opens on an ini whose TipoBanco is SQL Server, it does not show the server, port, user, password and database saved in the file. It shows SQL Server's built-in defaults instead. If the user saves without looking closely, the real connection settings are overwritten with those defaults. This matters because NFe ships a plain ini set to SQL Server. The window should show the chosen option and the stored values exactly as written. SQL Server's defaults should appear only when the user actually picks that option.

In the load routine, Config reads DESCRIPTOGRAFADO and sets OptDescrip. It then reads Servidor, Porta, TipoBanco, Usuario, Senha and BancoDados into the fields. After that, it sets the radio button from TipoBanco in a case-insensitive Select Case. Setting a radio button's Checked runs its CheckedChanged handler, and OptSqlServer's handler fills the fields with its defaults. The existing comment already admits this for the empty-type branch. The Select Case does the same thing for an explicit SQLSERVER, because OptMySql is the designer default, so that option really changes state. As a result, the values just read are thrown away. MySql hides the problem only because that option is already checked and nothing fires.

One way to fix this is a "loading" flag that the handlers check, so they skip the defaults during load. That would mean touching each handler, and it would hide the defaults path. The simpler fix is ordering: settle the option first, then read the fields, so whatever the handlers write is replaced by the file's values. The other option handlers probably write to the fields too, and this order covers them as well. The empty-TipoBanco case has to stay where it sets OptSqlServer after the fields are read, as it does today. An empty type then still lands on SQL Server with its defaults showing, so the visible result for that case does not change. An unrecognised type still leaves the designer's choice, and the stored fields stay in place as they did before.

The test should write a plain ini with TipoBanco=SQLSERVER and Porta=1433. It should then check that OptDescrip and OptSqlServer are checked and that all five fields match the file. It should also check that GrvaIni keeps the ini plain. Finally, it should switch to OptMySql and back to OptSqlServer and expect "." and "FENRAVAN" in Servidor and BancoDados, which shows the defaults still apply when the user picks that option.